The application status and ERP export status enums now use Polish member names, and the old English members no longer exist. This controller still uses the old names, so it no longer builds. It needs to use the new names while keeping its behaviour: the per-status counts of a user's applications, and the endpoint that puts a pattern period back into the export flow.

Today the counting loop does two things. It first checks ErpStatus.Removed, counts that application as pending approval and skips it. Otherwise it switches on ApplicationStatus. New, InProgress and WaitingForUserAccept go to inProgress, and Rejected, Cancelled and Accepted each go to their own counter. The reset action returns NotFound when the period is missing and BadRequest unless ErpStatus is OnHold. Otherwise it sets ErpStatus to New, notifies the day-pattern listeners and commits. None of those old members exist any more, so I am only translating names. I am not adding aliases or restructuring the logic. My mapping is Removed to UsunieteZErp, New to Nowy, InProgress to AkceptacjaPrzelozonego, and WaitingForUserAccept probably to AkceptacjaZastepcy, the deputy-acceptance step. Rejected, Cancelled and Accepted become Odrzucony, Anulowany and Zaakceptowany.

The reset action is the awkward case. OnHold maps to OczekiwanieNaWysylke. But the value I would assign for New is the same member, so the guard and the assignment end up naming one value, and I need to confirm that is intended. The check that a removed ERP status wins over the application status has to stay first, and statuses the switch does not list still fall through uncounted. Tests should check that each status increments the right counter and that UsunieteZErp wins over any status. For reset, they should check NotFound, BadRequest for any other ERP status, and Ok otherwise. Other call sites across the solution need the same renaming.